The installer wizard code has small bits of noise that make it harder to read without doing anything. One Border in the folder-selection row sets Effect to null for no reason. A trailing comment repeats what the comment just above already says. The Cancel button on the progress page is put in a local variable that is used once. The Finish handler copies a checkbox state into a boolean that is read once. Please tidy these four spots so the code reads directly. The installer must look and behave exactly as it does now.

In the directory row, the Border that wraps `_dirBox` is built with `Effect = null` next to its corner radius, background, child and ClipToBounds. A new Border has no effect by default, so assigning null does nothing and only makes a reader wonder whether a shadow was meant to be cleared. In `Browse`, the line `_dirBox.Text = sel;` carries a trailing comment about TextChanged calling RefreshFolder. The comment directly above already says that setting the text raises TextChanged, which updates `_dir` and the folder info, so the trailing one is redundant.

On the progress page, `cancel` is created with `UiFactory.Btn("Vazgeç", false, …)` and then passed straight to `SetButtons`, with no other use in the lines I can see. Passing the button inline keeps the same object and the same handler. I need to check that nothing further down that method, for example the worker setup, refers to `cancel`, because removing the local would break that. In the "Bitir" handler, `run` is computed from `_cRun.IsChecked == true` and tested once. Putting the comparison straight into the `if` keeps the same three-state handling: null or false skips the launch, true starts `Symemex.exe` with `_dir` as the working directory.

I am leaving everything else alone on purpose. I won't fold the Border and TextBox styling into a helper, or change the launch try/catch that ignores failures. Doing that would mean changing behaviour, which is outside the point of this cleanup.

Nothing should change for the user. The directory box keeps its rounded, clipped frame with no effect. Choosing a folder still runs RefreshFolder through TextChanged. The cancel button still closes the window. Finish starts the app only when the checkbox is ticked. A check of the wizard should confirm those four behaviours, and in particular that an unticked or indeterminate checkbox still closes the window without launching anything.